On a public profile, the rows for related accounts show only the raw name and data text, and tapping a row does nothing. Each row should show the related account's display name and how it is related, and a tap should open that account's profile.

Right now BindData fills lblName from data.name and lblHandle from data.data_display, and the holder's view has no click handling. When a row carries an account, I want its display_name, falling back to data.name. For the second line I want account.GetDescription, which takes the faction from the owner's ViewModel. When there is no account, the row keeps showing data_display. I get the owner by casting it to PublicProfileActivity. That activity probably already has OnActionSelected for opening a profile from a tapped item, so I route the click there and do not build navigation inside the holder.

Holders are recycled, so I must not attach a new Click handler on every bind. I attach it only on a bind while _activity is still null, which is just the first bind when the owner is a PublicProfileActivity. The handler reads the Data and _activity fields when the tap happens, so it always acts on the row that is bound now. A test should check three things. Binding the same holder several times still opens only one profile per tap. A tap passes the currently bound data. A row without an account still shows name and data_display.